A choice panel that has no ChapterMain assigned currently fails when the player presses Next or finishes the current chapter. It dereferences the missing ChapterMain to send the pass-chapter or plot-over message. The panel should keep working in that case: it should skip the server report and still move on to the chapter cut scene.

In ChoiceUI there are two places that assume _ChapterMain is set. When the chapter index matches the player's "propose.chapter", the code starts SendPassChapterMsg and passes _ChapterMain.PassChapterAck as the reply handler. In the Next handler, a PlotID of 9900 or above has 9900 subtracted, and any positive result is sent through SendPlotOverMsg using _ChapterMain.StartCoroutine. If _ChapterMain is null, both paths throw, and the code after them probably never runs. That code includes hiding NextBtn and opening the cut scene.

Both calls need ChapterMain, either to run the coroutine or to receive the reply. So when it is missing, the simplest sound choice is to send nothing at all. I considered starting the coroutine on this panel instead, but that would lose the reply handler. I'll add a Unity truthiness check of _ChapterMain to both conditions and adjust the comments to match. The existing rules stay the same: the chapter-match rule, the offset, and "0 or less is not sent". A test should null out _ChapterMain, set PlotID to 9903 so the offset still gives a positive id, open the panel, and tap NextBtn. It should then assert that NextBtn is hidden and ChapterCutSceneUI is shown.